The friend gift test currently calls SocialInteractionManager.SendGift directly, so the friend-menu row a player actually taps is never exercised. The test should drive gifting through Lina's row in the friend menu, sending twice, so a broken button path fails the test.

Right now the test adds Lina, looks up her FriendInfo from FriendManager, and calls SocialInteractionManager.SendGift(friend) twice, running three frames after each. It then asserts HasGiftSend(Lina). That proves the manager works, but not the FriendButtonUI wiring. I want the test to find Lina's FriendButtonUI row in the friend menu, through a helper I still have to add to the test class, and call row.SendGift() instead. Building the menu in a test probably leaves some serialized references unassigned. So FriendButtonUI needs null guards on DailyRewardIcon, removeButton, SendGiftRoot and relationIcons, or its refresh methods throw before the gift logic runs.

I'll keep the double send and the HasGiftSend assertion. The row call must end up recording the gift, and a second press shouldn't break anything. I should check that row.SendGift is callable from the test and that the refresh path still reads friendInfo safely. RefreshRelationInfo still uses friendInfo.Id before its guard.